The race scene's cameras and the Harley rider's arm misbehave without any test noticing. After a reset, the main camera snaps to a sideways angle rather than the angle it starts the race with. The follow camera's damping is set up so the camera holds its last position instead of moving to its target. Nothing checks how the Harley rider's shoulder tilts when accelerating or braking. I want the camera reset and follow behaviour corrected, and the race tests to cover the side camera's position, the main camera's angle after a reset, and the Harley shoulder tilt, so these regressions get caught.

Today `ResetCam` moves the camera to its reset position (y 106.2, z 10.2) and then sets `eulerAngles` to (0, 270, 0). Its comment calls that a fixed start pose, but it is not the angle the camera has when the race starts. The camera should end up at Start's angle, (6, 0, 0), and `steady` should still be cleared so following resumes. In the follow script's `FixedUpdate`, `Vector3.Lerp` receives the target position as its first argument and `lastPosition` as its second. With damping 100, the factor at a 0.02 step is 2, and Lerp clamps it to 1, so the result is always `lastPosition` and the camera never catches up. I am swapping the arguments so the clamped factor gives the target's position, and updating the comment to say so. I prefer that to changing the damping, because the intent is to follow, and the damping value itself is fine.

For the camera test, I am adding a `CameraEldazaios` on a "SideCamera" object next to the existing eye camera. After the first short wait I assert its position as (42, 5.2, 40.2). I compare `ToString()` output, as the existing eye assertion does, so float noise below the printed precision does not break it. After the steady and reset sequence, where the eye is already checked at (42, 106.2, 10.2) and later at z 49, I also assert its `eulerAngles` is (6, 0, 0). That pins the reset angle and confirms it holds once following resumes.

In the rider test, I am adding a Harley shoulder driven by `ShoulderLeftH` through its `transformRotation` field, alongside the existing `ShoulderLeft`. I expect 320 degrees on the local x angle after accelerating and 331 after the jump and braking, within 0.01. Euler angles read back normalised into 0–360, so a negative tilt shows up this way, as the existing 352 does. The selection tests probably get texture-name checks in the same pass, but those are separate.